Lap and race times sometimes show the last millisecond digit one too low. For example, a time stored as a float just under its true value loses a thousandth. Times should show the correctly rounded millisecond value, and should match on every screen that shows them.

In UIRaceLoading, the formatter takes minutes and seconds from TimeSpan.FromSeconds(TimeValue). It takes milliseconds from the raw float as (int)((TimeValue * 1000) % 1000). A float such as 1.2299999…, just under 1.23, is truncated by the cast to 229 instead of 230. I round TimeValue to three decimals with Mathf.Round(TimeValue * 1000f) / 1000f before building the TimeSpan. I also drop the int cast, so the near-integer remainder is rounded by the {2:000} format rather than cut off. Rounding only the milliseconds would be wrong near a carry. A value like 59.9996 would show milliseconds as 000 while TimeSpan still reports 59 seconds. Rounding the input first keeps all three fields consistent.

The same formatting is copied in UIModeMenu and in the RacingGameKit formatter, so all three need the same fix to keep screens in agreement. Tests should pin 1.23 to 01.230, 65.25 to 1:05.250, and a value just below a whole second to the rounded-up result.